The end-of-game completion screen still calls the old API names on the shared controllers. These are the player's level-progress check, the game controller's level-restart hook, the master controller's level restart, and the shopkin manager reached through the parse controller. Those controllers are being renamed around blind boxes, scenes and game restarts. The screen needs to use the new names so the project compiles, with coin award, blind-bag progress and restart flow working as before.

Today the completion screen does several things after a round. It stores previous progress, adds coinScore to the player's total, and calls PlayerController.CheckLevelProgress before waiting on WaitBlindBag. On restart it asks the Callarix.GameController for OnLevelRestart seconds of outro and then calls MasterController.RestartLevel. WaitBlindBag checks AreAllCallarixUnlocked through MasterController.Instance.parseController.shopkinManager. The controllers are moving to blind-box and scene terminology, so the names become CheckBlindBoxProgress, OnGameRestart and RestartScene, and ShopkinManager is exposed directly on MasterController. Nothing here changes behaviour; it is a rename so that callers match. FreeCoinOffer, ShopkinUnlockController, MasterUIController and the PetkinsPark game controller get the same treatment.

I keep the call order exactly as it is. Progress has to update before the blind-bag wait and before SetBlindBagBar reads the previous and updated values. The restart wait still depends on gc being non-null, and with no GameController the restart is immediate. The _unlockAvailable guard before RestartScene stays as well. I'm not keeping forwarding aliases under the old names, because that would hide any caller I miss. The compiler should flag every stale reference instead. A quick play-through test should confirm that coins award, the bar fills and wraps on an unlock, and Restart waits for the outro before reloading.